Renaming a program unit in the project tree breaks ladder (LD) units. After an LD unit is renamed, the tree node's file reference is rebuilt with the text-program suffix ".$elsavia$" instead of ".$ld$". The node then points at the wrong kind of document, so opening the renamed unit goes to the text editor or fails. Renaming should keep the unit's source kind: text units keep ".$elsavia$", and LD units keep ".$ld$" under their new name. The test suite should cover both cases.

In the panel's after-label-edit handler, once `RenamePOU` succeeds, the node's `ELSAVIAReference.FileName` is rebuilt as "Project." plus the new name plus a hardcoded ".$elsavia$". That is correct for text units and wrong for LD ones. The cleanest fix is to choose the suffix from `POUItem.SourceType`, using ".$ld$" when it is `ValmeTixPOUSourceType.LD` and ".$elsavia$" otherwise. Another option is to keep the old reference's suffix and swap only the name part. I rely on the source type instead, because it holds the unit's actual kind and does not depend on the old string being well formed.

The existing rename test drives `BeginEdit`, fills in the edit `TextBox` and calls `EndEdit`. I want that same sequence for a second node, so I am moving it into a small `Rename(TreeNode, string)` helper. The helper also checks that the edit box is visible. For the text unit, the test should now assert that the file name after the rename is "Project.Counter2.$elsavia$". That pins down that text units are unchanged.

For the LD case, the test selects the cycle section and adds a `ValmeTixLDProgram` named "Lamp" to `POUDocuments`. It then checks that the new node appears as the section's third child and is the node that was opened. After renaming it to "Lamp2", it asserts the reference is "Project.Lamp2.$ld$". `panel.Close()` has to come after both renames, so the helper needs the panel still shown. The test file also needs the LD namespace import.